In the method that builds the visit-type presentation list for a SAV voucher, the local collection of the voucher's visit types is named `ltv`. The name is cryptic, and the comment and loop that use it are hard to follow. Give it a descriptive French name that matches the surrounding code, with no change in behaviour.

The method loads all visit types into Typevisite and creates PresTypesVisite. It then fetches the voucher's visit-type links through getBonSAVTypeVisiteParBonSAV with MonModeleBonSAV.Id and stores them in a local called `ltv`. For each TypeVisites it builds a PresentationTypeVisite and walks `ltv`, calling CheckIfIdEqu against each idTypeVisites. The abbreviation says nothing about what the collection holds, so I rename it to listeTypesVisite, which follows the French naming used elsewhere, such as PresTypesVisite and Typevisite.

This is a pure rename inside one method. The declaration, the inner foreach and the comment that names the variable all change together so the comment stays accurate. Behaviour is unchanged: the local is still enumerated without a null check, so the service still has to return a collection, even an empty one. Because nothing observable changes, no new test is needed. Existing behaviour around matching visit types is what should keep passing.